The store connector's broker engine no longer builds against the current retail framework. Several framework types and names it relies on have changed. The sync-mode enum has renamed members, and an operation's next-retry time is no longer a plain DateTime. The null business date also can't be used as a DateTime without a conversion, and the broker event handler delegate is probably declared twice. I want the engine to compile again with the same behaviour: same mode switching, same retry wait and two-hour requeue, same full-refresh export.

Today the engine is written against older framework names. It checks `BrokerProfile.Current.SyncMode == SyncMode.Normal` before deciding whether to leave off-hours and go into sync. It treats `brokerOp.NextRetryTime` as a DateTime in two places: when comparing it to `DateTime.Now` and when requeueing for two hours. It also assigns `BusinessDateTime.NullDate` directly to a `DateTime lastExport`. The file declares `BrokerEventHandler` itself, which probably now clashes with a declaration elsewhere. Neighbouring files need the same kind of fix: `EntitySaveType`, `DTOPurpose` and `ProtocolStreamDirection` member renames, explicit casts of `NullDate`, and usings that no longer resolve.

I keep the fix mechanical rather than reworking the logic. The mode check moves to `SyncMode.AllHours`, which I take to be the current name for the same setting, so the active-mode branch still fires. That mapping is worth confirming against the enum, because getting it wrong changes when the broker syncs. `NextRetryTime` is now a `BusinessDateTime`, so I cast it to DateTime for the comparison and wrap `DateTime.Now.AddHours(2)` in a new `BusinessDateTime` when requeueing. `NullDate` gets an explicit `(DateTime)` cast. I drop the local delegate rather than rename it, so existing subscribers keep their type.

Edge cases to check: what the cast yields for a null or unset `NextRetryTime`, and whether that still lets a processing operation proceed instead of waiting forever. Likewise, whether casting `NullDate` gives the sentinel that `IsEntityDownloadRefreshNeeded` and the refresh call expect. Tests should pin down three things. An operation whose retry time is in the future is skipped. A failed operation is requeued two hours ahead. In all-hours mode, an off-hours broker switches into sync.